In the cell-type button's colour switching, the four colour variables carry meaningless names (colorOne through colorFour). A reader can't tell which one is the text colour, which is the button background, or which belongs to the selected or normal state without decoding RGB values. Rename them so each name says its role and state. Behaviour must not change.

ChangeButtonColor builds four Color values and applies them depending on id. When id is 0 it disables the Animator on cellTypeButton, sets the child Text to the bright blue and the button Image to the pale blue. Otherwise it re-enables the Animator, sets the Text to the dark grey and the Image to white, then toggles the button inactive and active. So the first pair is the selected look and the second pair is the normal look, each split into text and button colours. The current names hide all of that.

I'll rename them selectedTextColor, selectedButtonColor, normalTextColor and normalButtonColor and update the four assignments to match. I'm keeping them as locals rather than promoting them to fields or inspector-exposed values. That would be a bigger change and could affect serialized data. The RGB values, the Animator toggling and the SetActive refresh stay exactly as they are, so nothing else in the project needs updating. No new test is needed beyond confirming the button still looks the same in both states.